Several UI layout builders store a freshly built element in a throwaway local (`res`, `result`, `test`, `index`) only to return it on the next line. This adds noise to already dense declarative layout code. The ask is to return those values directly, so the builders read as a single expression. On-screen behaviour and layout must stay exactly the same.

In the hire-button branch, the code builds a sliced button with `X.BtnSliced` and assigns it to `IBtn res`. It then returns `res[...]` with the info marker image and the disabled hire text as children. `Inventory()` does the same with `IObj result`: it builds a large `X.VDiv` tree, and a separate `return result;` sits at the end. Neither local is read anywhere else. They only split one expression in two. The same pattern appears in the node reordering helper (`index`) and the mission icon builder (`test`), so I am cleaning those up together.

The fix is to apply the indexer directly to the call's result and return that. Nothing is evaluated in a different order. The click lambda still looks up the `SResource`, tries `HeroRuneFinder.ShowSpecialWindow`, and only falls back to `MWindow.MissingForHero` when that returns false. One thing to check is the static type: `res` was declared as `IBtn`. Indexing the `BtnSliced` result directly relies on that result's own indexer, which probably matches, but I should confirm it compiles and returns the same type. No new tests are needed. Existing layout checks, or a quick visual pass over the hero hire button and the inventory screen, should show identical output.